The Integrador project no longer builds cleanly. Many source files import namespaces that are no longer referenced or no longer needed, including panel DTOs, helpers, FaceApi, Linear, UNIONCOMM and several MiveMex service and presenter namespaces. Some of these imports make common names such as ModuloTipo or DispositivoController ambiguous. The goal is for every file to compile against the current project layout with no dead imports and no ambiguous type references, and with no change in behaviour.

This file, in the Integrador namespace, still pulls in namespaces it no longer uses: Integrador.ControlPainel, the FaceApi request enums, Linear, the DTO and PainelDTO families, Helper, MiveMex.EventManager.Args and UNIONCOMM.SDK.UCBioBSP. It also has a group of using static directives over panel DTOs, Producao, APIPosteRequest, ZpaCCoreHelper and Sistema. Two problems follow. Imports of namespaces that have moved or gone stop compilation. And when two imported namespaces both declare a type with the same name, every bare use of ModuloTipo or DispositivoController in the file becomes ambiguous. I plan to delete the dead imports and add using aliases that bind ModuloTipo to MiveMex.Enumeration.ModuloTipo and DispositivoController to Integrador.Controller.DispositivoController. I prefer aliases to fully qualifying every reference in the body because the body stays untouched and easy to review. The same pattern goes into the sibling controller, view and SignalR files.

The risk is an import that something in the body still needs, such as a DTO or a member brought in through one of the static imports. Each removal has to be checked against a compile, and any symbol that still needs one of them gets qualified at its use or aliased the same way. Other files in the same pass also change DispositivoControlIdRepository.Add calls and the GlobalVariables import, so those signatures need checking together. No runtime behaviour should change in this file, though the SignalR hub's EnviarInformacoesDesktop now saves an application record. The real test is a full solution build with no ambiguity errors, plus a smoke run of the window this file backs.